The vehicle dispatch note printing has several faults. The printer route is chosen from the login form's global setting, not from the yazdirmaTipi value the caller passes, so a per-call choice is ignored. Route "6" sends the output file's path to the printer, not its text. The template length for unvan2 overwrites the unvan1 length, so the second title line is cut at the wrong width. The number-to-words tables are also unavailable to the printing class, so amount-in-words output there fails. All of these should work as the caller and the template intend.

Today evrakOlustur takes a yazdirmaTipi parameter, but its summary says the file is sent according to frmGiris.yazdirmaTipi. The dispatch at the end of the method ignores it and compares frmGiris.yazdirmaTipi against "0" through "6". A caller that wants a different route for this one document cannot get it. The result also depends on form state that this class should not need. I will switch every branch to the parameter and update the summary and the inline comment to match. Values outside "0" to "6" still leave the file written but unprinted, as before. Callers need a look to confirm they pass the value they expect, because some probably forward frmGiris.yazdirmaTipi anyway.

Route "6" calls yaz.direkYazdirMetin(comPort, ilk, maxStun). The other routes also receive ilk, and going by the output path built earlier, it is probably the path of the text file just written. The name direkYazdirMetin suggests it wants the text itself, so today it probably prints the path string. I will pass File.ReadAllText(ilk) for that branch only and leave the other branches' arguments alone. tw is set to null just before this, so the writer should already be flushed and closed. I still want to confirm it is actually closed, otherwise the read could miss data or hit a sharing error. Encoding also needs a look. ReadAllText detects BOMs and otherwise assumes UTF-8, so it has to agree with how the writer saved the file, or Turkish characters will come back wrong before the printer's own character mapping runs.

In the template-length loader, the branch for DEGISKEN "unvan2" assigns uzunluk to ustBilgiUzunluk.unvan1Length. That is a copy-paste slip. unvan1 gets the wrong width whenever unvan2 comes after it, and unvan2Length is never set. The same slip appears in the printing class and in another loader, so I am fixing it in all three places. Fixing it here alone would leave the behaviour different depending on which path loads the template.

The number-to-words tables sayilar and basamaklar are private static here. The printing class clsYazdir declares its own static fields of the same names with no initializer, so they stay null. Any of its code that spells an amount would fail. Copying the arrays would let the two drift apart. Instead I will make these two fields internal and have clsYazdir initialise its fields from them. Internal keeps them inside the assembly. Nothing else about the arrays changes.

I checked whether anything else in this method reads frmGiris for the print route and found nothing besides the dispatch block. The comPort argument was already a parameter and is used unchanged. Directory creation for Evraklar is handled elsewhere for the statement printers. Whether this method's output folder always exists is worth checking separately, but it is outside this fix.

Tests should cover four things. First, calling evrakOlustur with yazdirmaTipi "6" while frmGiris.yazdirmaTipi holds another value takes the direkYazdirMetin route and passes the file's contents, not its path. Second, a template defining both unvan1 and unvan2 with different widths ends up with each length in its own field. Third, clsYazdir's copies of sayilar and basamaklar are non-null and the same instances as this class's tables. Fourth, an unknown route value writes the file and prints nothing.